The DXF viewer has several robustness problems. Converting a subprogram deletes the file before its header is rewritten. If the file has no line break, or the rewrite fails, the program is lost. Deleting a DXF item leaves a stale extra row panel in the list. Selecting an item can throw when the previously selected item is scrolled out of view. An exception in the background preview-image thread is unhandled and can bring the application down. I want conversion to never lose the original file, the list to stay consistent after deletes, and these failures logged rather than crashing.

In the conversion path, the code reads the subprogram into subFile and then calls File.Delete on it right away. Only after that does it compute firstLineBreakIndex and write "%" + number + "(" + comment + ")" + subFile.Substring(firstLineBreakIndex) through CEPortability.File.WriteAllText. If IndexOf returns -1, Substring throws after the file is already gone. If the write itself fails, the file is also gone. I'll take the tail before deleting: the part from the line break onward, or an empty string when there is no break. Then I delete, and wrap the write in a try/catch. The catch logs through Misc.LogException and restores the original text with File.WriteAllText before returning, so RunPgmToConvert never runs against a missing or half-written file. Writing to a temp file and renaming would be cleaner. But the code already goes delete-then-write, probably for the CE file layer, so a restore-on-failure is the smallest change that keeps that order.

On delete, the item is removed from _items and the scrollbar maximum drops, but _itemsPanels and _itemsLabels keep their count. A list shorter than the visible rows then leaves an orphan panel. When the panels outnumber the items, I'll remove the last panel from pnList.Controls and drop the last entry from both parallel lists, keeping them aligned.

In the selection handler, i = _selectedItem - _firstVisibleItemIndex is used directly as an index to clear the old highlight. When the old selection is off screen, i is negative or past the end and the indexer throws. I'll guard it with 0 <= i < _itemsPanels.Count. The new selection is assigned first, so the rest of the method proceeds whether or not the old row was visible.

The image worker thread delegate runs with no handler. An exception there is unhandled on a background thread, which probably terminates the process. I'll wrap the whole body in try/catch that logs. One consequence is that Finished stays false when an exception is thrown. Whatever polls it still needs a look, to confirm it tolerates that rather than waiting forever.

Tests should cover these cases:
- Converting a file with no newline yields just the header line.
- A forced write failure leaves the original content on disk.
- Deleting an item when the list is shorter than the visible rows leaves panel and label counts equal to the item count.
- Selecting a new item while the old one is scrolled away does not throw.